In the Code 39 settings panel, if the data context is cleared and a barcode entity is assigned again later, edits to the code text and quiet-zone sliders stop being handled. Editing should keep working after any sequence of context changes, without handling any edit twice.

In the data-context change path, the panel casts DataContext to BarcodeEntity. When the result is null, it calls ReleaseHandlers and returns. The comment there says the code and quiet-zone handlers are not reattached when a later entity arrives, and nothing in the non-null path attaches them again. So after any null context, TXT_CODE and the quiet-zone sliders stop feeding changes to the entity, even though the panel is showing one.

The fix is to attach the handlers in the non-null path. Attaching with += alone would stack duplicates when one entity replaces another without a null in between. So I call ReleaseHandlers first and then attach TXT_CODE.TextChanged, SL_QZW.ValueChanged and SL_QZH.ValueChanged. This relies on ReleaseHandlers removing exactly these subscriptions, including SL_QZH's hookup to SL_QZW_ValueChanged, so I still need to check its body. I also need to update the comment. A test should cover three sequences: entity, then null, then entity, where an edit still reaches the entity; entity, then entity, where each edit is handled exactly once; and an edit while the context is null, which should reach no entity.